The logging library's code does not follow the project's conventions: locals are declared with explicit types where the rest of the codebase uses implicit typing, and argument checks do not use the shared guard helpers. Bring the logger-name formatting and its neighbouring files in line, so the code reads consistently, without changing any logger name it produces.

In the name-formatting code, `For` and its generic-formatting path declare every local with an explicit type: `Type named`, `string name`, `int arityMark`, `Type[] arguments`, `int outerArgumentCount` and `Type[] ownArguments`. I am switching each of these to `var`. Every initializer already has exactly the declared type. `type` is a `Type`, `Name` is a string, `IndexOf` returns int, `GetGenericArguments()` returns `Type[]`, and `Skip(...).ToArray()` over that is `Type[]`. The later reassignments still fit the inferred types: `named` takes `DeclaringType`, `name` takes a `Substring` and then a string concatenation. So nothing changes at runtime. I am not touching the loop over compiler-generated types, the arity trimming, or the skipping of outer-type arguments.

The same sweep covers the other logging files, where the null checks move to the shared helper and the explicit locals also become `var`. Those files still need their own review. For this file, the existing tests on logger names should pass unchanged. The cases worth pinning down are a generic type, a nested generic whose outer arguments are skipped, and a compiler-generated nested type that resolves to its declaring type.